In the plan pane, the video button does not track the focused intervention under Mono. It stays enabled after switching to an objective that has no interventions. Adding the first intervention to an objective also fails to refresh it. The button should always reflect the intervention that is actually current.

The objective's CurrentChanged handler resets interventionsBindingSource.Position to 0. It then swaps the DataSource to the new objective's Interventions list, or to the PlanIntervention type when there is no objective. The video button's state is computed in interventionsBindingSource_CurrentChanged. Under Mono, swapping the list does not raise CurrentChanged, so the button keeps the previous objective's state. When objective.Interventions.Add puts the first item into an empty list, that item becomes current, and again no CurrentChanged fires.

I could try to force the binding source to raise the event, for example with ResetBindings or by nudging Position. That depends on exactly how Mono behaves. Calling the handler directly after the DataSource swap and after the add loop is simpler. It is also harmless on .NET, where the handler probably just recomputes the same state a second time. It must cope with a null Current, since the second objective has no interventions. A test should add a library intervention with a video to the first objective and check that the button is enabled. It should then focus the empty second objective and check that the button is disabled.